Several test classes (gold shop, multiplayer, cloud save, options) each carry their own private helper that brings a fresh game run to the main menu with the daily gift taken. The copies have drifted. Some wait a fixed two seconds and then press the gift's OK button unconditionally. The options copy checks first whether the gift is showing. The stage-start path on the game-run harness does it a third way. I want one shared, reliable way to reach the menu, so that tests stop depending on hand-tuned delays.

Today GoldShopTests.Menu creates a GameRun, advances two seconds, clicks DailyGiftPanelUICom._On_OKBTNClickEvent without checking, then advances one more second. MultiplayerTests and CloudSaveTests have a void Menu(GameRun) doing the same on an existing run. OptionsTests.Menu(string) takes a folder and guards the click with an activeSelf check, because after a restart in the same folder the gift may not be offered. GameRun.StartStage does something different again: it waits until _TopBarUI is active and Time.time > 1f, then clicks the gift only if it is showing. Its wait is condition-based rather than a blind two seconds, so I treat it as the reference.

I'll put a public Menu() on GameRun that returns the run itself. Returning the run lets tests write new GameRun().Menu() or new GameRun(folder).Menu() inside a using, which replaces both the factory style and the void style. Menu() waits as StartStage does, clicks OK only when the panel is active, and advances one second only in that case so the gift's effects settle. StartStage then just calls Menu(). I'm choosing a method on the harness over a shared static helper class because the harness already owns Until and Seconds and the stage-start logic.

The edge case is the second run on a saved folder, as in the sound-toggle restart test. There the gift may be absent, and the guard has to hold. The existing tests should still pin down the 1500-gold start after the gift, the restart flows, and the stage-start path, now all going through one method.